The UI tests repeat the same helpers from one test class to the next. Typing a path into Mono's file dialog lives in both the settings tests and the flash tests, and each copy is a little different. Closing or answering a message box and raising a protected event by reflection are duplicated too. These should be shared once on the test program harness, with one consistent behaviour, so every test drives dialogs the same way.

Right now SettingsTests has its own private OnFileDialog. It waits for a visible form named "DialogForm", sets the text of the plain ComboBox with the DropDown style, and clicks the AcceptButton directly inside Act. FlashTests has a near twin, ChooseFile. That one filters ComboBoxes only by style, and it clicks a button with the text "Open" through BeginInvoke, because accepting can pop up a message box that would otherwise block Act. Program meanwhile has CloseMessage, which closes any MessageBoxForm, while FlashTests answers by button text.

I'll move all of this onto Program. ChooseFile keeps the stricter exact-type ComboBox check from the settings version. It clicks AcceptButton rather than a button labelled "Open", so the same method works for save dialogs, where that label wouldn't fit. It still clicks through BeginInvoke, so a following message box can be answered with Answer. Answer replaces CloseMessage: it waits for a visible box that has a button with the given text, then clicks that button. That means callers such as the connect and help tests now call Answer("OK"). A shared Raise helper takes over the reflection calls to protected On... methods in HelpTests and SettingsConnectedTests.

In this file, both save and load should now go through p.ChooseFile. Because the click is deferred, the WaitFor that follows each call is what keeps the test in sync. The save path waits for the file to exist and the Save button to be enabled again. The load path waits for the restored values 13.9, 13.1 and the noise checkbox. That behaviour is what the test should still pin down.